The client article summary query gives back only some of a client's articles. When a professional account has sent a client more articles than fit on one page of results, the summary stops at the first page. It offers no continuation token either, so the rest can't be fetched at all. The summary should list every article sent to the client, each with its id and last-sent date. Anything that uses it to show or check what a client has received is working from incomplete data today.

The summary HandleAsync currently makes a single call to the inner ClientArticleGetAllQuery handler with only AccountId and ClientId set. It leaves PageParameters unset and maps the resulting Items to ClientArticleSummaryModel (Id, LastSentDate). Its own doc comment admits the problem: only the first page comes back, and the returned continuation token is always null. A caller has no way to ask for more. A client with more articles than one page holds, probably 100 going by the new test's wording, silently loses the rest.

I could make the summary query pageable and pass the token through to callers. But the summary's contract already returns a null continuation token, and consumers treat it as the whole list. So I'll keep that contract and loop inside the handler instead. On each pass I send a PageParametersModel whose ContinuationToken is the one from the previous page (null the first time). I append the mapped items to one list and stop when the page's ContinuationToken comes back null. That needs the ZettaVision.CloudCore.Domain.Models using for PageParametersModel. The doc comment changes to say every page is read. The returned PagedResult construction afterwards stays as it is, still with no token. The loop assumes the inner query eventually returns a null token; an empty first page with a null token simply yields an empty list.

The test should create a client linked to a consumer account and send it one article more than a single page (101). It then asserts that the summary query returns all 101 entries, which pins down that reading goes past the first page.